The text dump of the UI tree leaves out how full a sprite is. Partly filled sprites, such as gauges or cooldown bars, look the same in the printout as full ones. The dump should show a sprite's fill when it is below full, so tests and people reading the output can see that state.

The line builder for each GameObject adds a sprite's name. It adds alpha only when alpha is under 1f, formatted with "0.##", and it adds depth only when depth is nonzero. Nothing is printed about fillAmount, so a sprite at 0.3 fill and a full one print the same line. I want fill to follow the same pattern: add " fill " plus the value formatted "0.##", and only when fillAmount is under 1f. That keeps the existing dump lines for ordinary, fully filled sprites unchanged, and tests that compare whole lines won't break.

I'll put fill right after alpha and before depth, so the optional visual properties stay grouped. An empty fill of 0 still prints as "fill 0", which is what I want. A test should check one sprite at a partial fill and confirm a full sprite's line carries no "fill" token.